The backup manager and several providers and validators store constructor-injected dependencies in private fields that nothing ever reads. These fields add noise and trigger unused-field warnings. The unread state should be gone, with behaviour and constructor signatures left as they are.

In the backup manager, the constructor receives applicationSettings, unitOfWork, backupValidator and scheduleValidator. It stores each one in a readonly field, but only _unitOfWork looks to be used. _applicationSettings, _backupValidator and _scheduleValidator are assigned and never read, so I drop those fields and their assignments. The same pattern turns up elsewhere: _connection in LogProvider and MaintenanceActionProvider, _scheduleProvider in ScheduleValidator, and _settingProvider in BackupValidator. I remove all of those as well.

I keep the constructor parameters on purpose. Trimming them would be tidier, but it would change signatures that the DI container and other callers rely on. That is a wider change, and this cleanup should stay small and safe. Before I delete each field I still need to check the rest of its class for any read, for example in a method further down.

Nothing runtime changes, so a build with no new errors or unused-field warnings is the real check. Existing tests that construct these types should pass unchanged.